Every caller of the two sprite-object initializer overloads must currently pass the discovery-texture flag explicitly, even though almost all of them want it off. Callers should be able to omit it and get the normal, non-discovery texture by default, without having to change existing call sites that already pass it.

Both overloads take a long list of positional arguments and end with use_discovery_texture as a required bool. One overload passes "default" as the sorting layer with dynamic render-order options. The other takes an explicit sorting_layer_name and passes false, false and Vector2.zero for those options. Both forward everything to InitializeSpriteObject. Because the flag is the last parameter, I can give it a default of false in both signatures. Call sites that pass it keep compiling unchanged. New or existing callers that don't care can drop the trailing argument.

I prefer a default value over a new overload without the parameter. An extra overload would double the surface and could make resolution ambiguous next to the existing overloads, which differ only in middle parameters. I still need to check whether InitializeSpriteObject itself should get the same default. A test should confirm that omitting the argument behaves the same as passing false.